The default plane-hit page on BasePage goes by the vague name hit1/Hit1, which says nothing about what it holds. Its siblings, such as fixHit/FixHit, are named after their content. Give it a descriptive name so the code that navigates planeHitFrame back to it reads clearly.

BasePage keeps a BasePagePlaneHit instance in a public field hit1 and exposes it through a Hit1 property. The page's own setup navigates planeHitFrame to it. Other pages restore it by reaching through myParent. The layout-button MouseLeave handlers use the property, and another page returns to frame selection through the field directly. The name is a leftover numbering that tells nothing. Its neighbours, fixHit and SensibilidadeHit, name their content, so I rename the field to planeHit and the property to PlaneHit to match the type and the frame.

The field is public and referenced from outside, so every external use must move with it. That covers the Type0–Type7 MouseLeave handlers and their doc comment, plus the direct field access on the frame-selection return path. I keep the field public rather than forcing the property, so the rename stays purely mechanical. Any remaining references, including XAML bindings, still need a search. Behaviour should not change, so a successful build plus a hover-and-leave check that planeHitFrame still shows the default plane-hit page is enough.